The test child can only start the program, report message boxes and the main window's title, and close the window after its status timer has ticked. That is enough for the start-up tests but not for tests that must use the open window as a person would, such as pressing keys or reading sensor state while receivers stream data. I want one child that several test classes can share, and that can be driven step by step from the test.

Today `ChildProgram` sits at the bottom of the start-up test file. Its `Main` takes no arguments. It starts a 100 ms WinForms timer that finds any form with a `msgbox_text` field, prints "notice: " plus that text and closes the form. On the fifteenth tick that `FormMain` is visible with a handle, it prints "window: " plus the title and closes it. The entry point is invoked through reflection. Because it always closes the window, nothing can drive the window, and keeping the child inside one test file ties it to that file's class.

I'll move the child into its own file and give it an optional argument. Without the argument it keeps the present behaviour, so the start-up tests stay as they are. With it, the child leaves the window open. A background thread queues lines from stdin, and each timer tick after the window counts as shown dequeues one command and runs it through `BeginInvoke` on `FormMain`. Commands then run from the message loop, and a command that opens a modal dialog still lets the timer and the later commands run inside that dialog's loop. The child should also report unhandled exceptions and print "closed" when the entry point returns, so a test can tell the program has exited. Once the class is gone, the start-up test file no longer needs `System.Linq`, `System.Reflection`, `System.Windows.Forms` or `yw_wirlesssdk`. Tests should show that the start-up output is unchanged, and that commands sent in the new mode produce the expected state lines.